The ProductionInputForm partial files, and PurchaseDetailForm too, point at shared names that the common library no longer matches. These include the form base class, the stock-reference types and routine, the stock calculation helpers and the error enum. The forms have to build against the library's current names so they can inherit the common form behaviour and call the shared stock reference screen again. Their behaviour must stay the same.

In this partial of ProductionInputForm, the class inherits CommonFormBase. ShowZaikoBox declares its selection output and two stock-argument locals as InventoryDefs.gtypFK13SelData and InventoryDefs.gtypFK13ZaikoArg. It opens the reference screen through InventoryDefs.ShowSansyo. The other partials of the same class do the same with other modules: InventoryCalc for the FK11 sums, ItemMaster for the FK02 warehouse search, and CommonDefs for Com01Err. Every partial of a class has to name the same base. So if I change Inherits here, I must change the other partials in the same pass, or the build fails with conflicting base classes. I am keeping the body of ShowZaikoBox as it is: the copy from wArg into wArg2, the Total/CanSelect/InitSel_SOUKO_CD fields, and the return codes 0, 100 and -255. Only the qualifiers change, to FK13 and FRM_COM01_001.

I am not adding Imports or aliases to hide the old names. The library exposes FK13, FK11, FK02 and Com01Def directly, and full qualification matches the rest of the file. One thing needs care. In another partial the success member changes from Com01Err.Nml to Com01Err.Ok, and its numeric value is probably the same, but I should check. A string constant also changes, the maintenance exe name, and so do the INI helper qualifiers in PurchaseDetailForm. For a test I would pin down that the project compiles, that F4 still opens the stock box, and that a return of 100 still gives 100 and clears PO_SelSouko.